When an AES-256 key-encryption key (Aes256EncryptKey) is configured, the single-key readers return RFC 3394-unwrapped values, but the broadcast key lookup, the E/A/HLS key lookup and the all-keys lookup always decode stored keys the legacy way. For meters whose keys are stored wrapped, these paths return wrong keys, so the same meter gives different results depending on which method is called. Every key read should decode the same way: unwrap when a key-encryption key is set and the stored value unwraps to a key, otherwise use the legacy decoding, so existing data keeps working.

Today three methods read stored key columns and pass every non-empty value straight to EncryDecry.DecryptStrToStr. These are the method that returns BKey, GetMeterKey (EKey, AKey, HLSKey_Unicast), and the all-keys reader (KEK as MasterKey, LLSKey, EKey, AKey, HLSKey_Unicast, BKey, UpgradeKey). Comments in the code say plainly that these never take the RFC 3394 path, even when Aes256EncryptKey is set. The single-key readers do take that path: they unwrap with Aes256EncryptKey when it is set, and fall back to DecryptStrToStr when the unwrap gives nothing. I still need to confirm that they use exactly this order.

So the cause is simple. Storage may hold wrapped values, but only some readers know how to open them. A deployment that sets Aes256EncryptKey and stores wrapped keys gets the right key from one method and garbage from another for the same column. The comments record this gap as if it were intended, but it is the source of the mismatch.

I want one private helper that holds the single-key rule, and every call site should use it. The rule: if Aes256EncryptKey is empty, skip the unwrap. Otherwise call Melsazo.DLMS.EncryptAlgorithm.RFC3394_UnwrapKey. If that returns a non-empty string, use it. If not, fall back to DecryptStrToStr. I could branch on Aes256EncryptKey alone at each site, but that would break rows still stored in the legacy format once the key is configured. Trying the unwrap first and falling back keeps mixed data readable. Putting the rule in one place also stops the readers from drifting apart again. The stale comments that claim these paths skip the unwrap have to go, or be cut down to what stays true (KEK is still returned as MasterKey).

Edge cases. The existing guards stay as they are: a column that is not a string or is empty is still skipped, and an empty BKey still makes that method return false. I need to check how RFC3394_UnwrapKey behaves when its input is a legacy-format string. The fallback assumes it returns an empty string in that case. If it throws instead, the surrounding try/catch in these methods would turn a decodable row into a false return, so the helper would need to catch it. A legacy value could, very rarely, pass the unwrap by accident. The integrity check in RFC 3394 makes that unlikely, and the single-key readers already accept the same risk.

Other files probably change alongside this. Any code that writes these columns, or that reads them through its own DecryptStrToStr calls, should be checked against the same rule. Callers of these three methods need no signature change.

Tests should cover the following. With Aes256EncryptKey set and every column stored wrapped, each of the three methods returns the plain keys, and they match what the single-key readers return for the same row. With Aes256EncryptKey empty, values stored the legacy way come back exactly as before. With the key set but a row holding legacy values, or a mix of wrapped and legacy values, each column is still decoded correctly. Empty columns still leave their out parameters as empty strings, and an empty BKey still gives false.